The shared UI helper for applying the project font is misspelled "ChangeFrontInObject", and several views use unclear or misspelled local names such as "has", "feild", "parsm" and "DestroyAllChirent". Rename these to correct, descriptive names so the popup code reads clearly, with no change in behaviour.

In BuddyView, Awake calls Utility.ChangeFrontInObject, which reads as a typo for "font". addBuddyItem takes a Hashtable parameter named "has" and adds each row to it, keyed by model.username. The name says nothing about what the table holds. Both are naming problems only. I rename the helper to ChangeFontInObject and the parameter to "items". The mediator id 26u, the key and the duplicate-key ArgumentException stay exactly as they are. I'm not changing the duplicate handling, because this is a rename pass and nothing more.

The Utility method itself has to be renamed. So does every caller of it, which includes MessageView, EventView, HelpView, MiniGameTaiXiuView and RegisterView, plus probably others I should search for. Any doc comment that names the old identifier gets updated too. A compile of the whole project is the real check, along with a quick look that fonts and buddy lists still fill in.